The compiled menu and toolbar templates no longer build against the current Avalonia API. The popup still sets StaysOpen, one popup uses PlacementMode, and the items presenter binds Items and ItemTemplate on ItemsPresenterBase. All of these have been removed or renamed. The templates need to compile again while submenus keep their current behaviour: they stay open on outside clicks, close through IsSubMenuOpen, and list their sub-items.

Today the MenuItem template creates PART_Popup, binds its IsOpen two-way to IsSubMenuOpen, and sets StaysOpen to true, so clicking outside does not close it. In the newer API the equivalent is turning IsLightDismissEnabled off, and I keep the two-way binding so closing still goes through IsSubMenuOpen. The same swap is needed in the sibling toolbar templates. One of them also sets popup.PlacementMode, which is now Placement. The comments there that mention StaysOpen have to be reworded to talk about light dismiss.

The items presenter now binds Items, ItemsPanel and ItemTemplate through ItemsPresenterBase. That type is gone, and the presenter now takes its items and item template from the owning ItemsControl. So I keep only the ItemsPanel binding, now against ItemsPresenter.ItemsPanelProperty. Re-adding the other two bindings would not compile. Other templates also need their casts changed from the IAvaloniaObject and IControl interfaces to the concrete AvaloniaObject and Control types. A test should open a submenu, click outside it, and check that it stays open. It should then clear IsSubMenuOpen and check that the popup closes. It should also confirm the presenter still shows the sub-items in the templated panel.